The tests build throwaway PDF fixtures by writing out the same iTextSharp document-creation code again and again. For example, the bill PDF test makes a two-page list, and the signing tests make a one-page PDF. This is repetitive and easy to get subtly different. Test authors want one shared way to make a small multi-page PDF from page texts.

Right now the bill PDF test builds "totaldescription.pdf" inline. It opens a FileStream, creates an iTextSharp Document with a PdfWriter, adds paragraph "1", calls NewPage, adds "2", and closes. FrmSignTests has its own private NewPdf that does almost the same for a single page "1". I'm moving this into the shared TestPaths helper as a method that takes a path and a params list of page texts, writes one page per text, and returns the path. That lets each call site collapse to one line. A second local helper would keep the duplication, so I'm not doing that. The shared version calls NewPage before each paragraph instead of between them. I expect that still gives one page per text, because iTextSharp probably ignores NewPage on an empty first page, but I want to confirm it.

The bill test keeps the same file name and page contents, so it checks exactly what it did before. Once FrmSignTests uses the helper, its iTextSharp.text.pdf using is no longer needed. TestPaths needs the System.IO using for FileStream, which it probably already has, given the existing Directory calls. A quick test that reads the generated file back and counts pages would tell us whether the one-page and two-page cases really have one and two pages.